The SaveFile component has six private helpers that set up the default user data files: noise, fall, solvent, high temperature, engineering and dust. Their names are all misspelled "Creat…" instead of "Create…". This makes the code harder to search and read, and it looks careless next to the correctly named Load methods. The helpers should be spelled correctly, with behaviour left exactly as it is.

At startup, SaveFile makes sure the UserData directory under Application.dataPath exists. It then calls six private methods that each check File.Exists for one category file and write the defaults only when the file is missing. After that, the matching Load methods run. The only problem is the "Creat" prefix on those six helpers. Someone grepping for "Create" misses them, and the naming is inconsistent with LoadNoiseFile and the other Load methods. I want to rename all six to the correct spelling and update the six call sites in the same startup block. Their bodies and the File.Exists guards stay untouched, so an existing file, including one edited through settings, is still never overwritten, as the doc comment on the noise helper says.

The methods are private, so the other callers to worry about are inside this class. I'll still search the project for any leftover "Creat" string to be sure. One risk is that a name could be referenced by string somewhere, such as through reflection, SendMessage or an Invoke call. Unity wouldn't catch that at compile time, so the search matters. No test needs new assertions, since behaviour doesn't change. If there is a test, it should keep confirming that existing files survive startup unchanged and that missing ones get created with their defaults.